The leave-entitlement screen crashes in two situations. One is when the exercise selector's row handler runs without a usable selected exercise. The other is pressing a key in the entitlement grid when no row or cell is active. Both should simply do nothing instead of throwing a null-reference error. This matters because users lose their work when the form crashes.

In the first handler, the code sets up the grid defaults and enables ultraGrid1 only inside an if-branch. After that it falls through unconditionally to the rdMsl check and calls congeDroitTableAdapter.Fill. That call reads cmbExerc.ActiveRow.Cells["Exercice"], so when the branch condition fails, ActiveRow is probably null and the fill throws. It may also load data into a grid that was never enabled. I'm adding an else that returns early. That keeps the existing branch untouched and skips all the loading that depends on a chosen exercise. I prefer this to wrapping each Fill separately.

In ultraGrid1_KeyDown, the condition dereferences ActiveRow.IsAddRow and ActiveCell.Column.Key with no null checks. A keypress on an empty grid, or with the add row active but no cell, throws. I'm putting null checks for both ActiveRow and ActiveCell ahead of the existing condition. Short-circuit evaluation then makes the rest of the test safe, and the Tab/Matricule behaviour stays as it is. Tests should cover three cases: keypresses with no active row, keypresses with no active cell, and the exercise handler running with no valid exercise selected.